The private constant that holds the "Tag error. " text in TagElementException is named overflowMessage. That name suggests it is only about overflows, but it is a general prefix for every tag error. It should be renamed so readers aren't misled, and the exception messages must stay exactly the same.

TagElementException keeps a private const string, overflowMessage, with the value "Tag error. ". The parameterless constructor passes it to the base class as-is. The two constructors that take auxMessage format it as "{0} - {1}" with the constant first, and one of them also takes an inner exception. Nothing in the class deals with overflow. The doc comment's example is "Value is null or empty", which shows the constant is a generic lead-in to any tag error. The name is simply wrong for what it does.

I'm renaming the constant to messagePrefix and updating all three constructors to use it. The value and format string stay the same, so the text callers see doesn't change. That includes the doubled space in "Tag error.  - ...", which matches the doc comment. The constant is private, so no other code can depend on its name and nothing outside the class needs editing. A test only needs to check that each constructor's Message is byte-for-byte what it was before.